The ask/quote bill class still sits in the old SelneFen.Bill.AskQuoteBill namespace, while the rest of the bill code is moving under CarpaClient.Bill. Its grid context menu is also built from a mix of sources: most entries come from SelneFen.BillRunner.GridMenu and one from CarpaClient.BillRunner.GridMenu. This makes the bill an odd one out and keeps it tied to the old SelneFen namespaces. The bill should live under CarpaClient.Bill like its siblings and build all its grid menu entries the same way. The menu items, shortcuts and enabled states must not change.

Today the ask/quote bill is declared in SelneFen.Bill.AskQuoteBill. Its grid context-menu code adds several entries through SelneFen.BillRunner.GridMenu.CreateMenu: "选择单价", both branches of "赠品", "保存数据", and the "历史进价"/"历史售价" pair. The "商品信息" entry in the same method already goes through CarpaClient.BillRunner.GridMenu.CreateMenu. So one menu is assembled from two differently qualified helpers. That is inconsistent at best. If the SelneFen.BillRunner side is being retired along with the other SelneFen.Bill namespaces, it probably stops compiling.

The work is part of a broader move. Model, validation and page classes are being re-declared from SelneFen.Bill.* to CarpaClient.Bill.*. I rename the namespace to CarpaClient.Bill.AskQuoteBill and point every GridMenu.CreateMenu call at CarpaClient.BillRunner.GridMenu, matching the call that already does. I keep the fully qualified form rather than adding a using directive. It mirrors the existing "商品信息" line, and it avoids any ambiguity if some GridMenu name still exists elsewhere during the transition. I don't touch the arguments: labels, Shortcut values (None, Alt_S, Ctrl_D), the boolean flags, and the enabled expressions built from isPrice, isEnabled, isEnabled1, isReadOnly1 and the BillOpenState/BillCurrentState checks all stay as they are. The retail branch keeps "赠品" disabled.

Moving into CarpaClient.Bill should let unqualified references to sibling types resolve through the enclosing namespace instead of through the old one. I still need to confirm nothing here relied on a SelneFen.Bill-only type. Callers also have to follow. The BillRunner files drop their using SelneFen.Bill.AskQuoteBill and using SelneFen.Bill lines. I need to check that whatever they use from this bill still resolves, since CarpaClient.BillRunner does not automatically import CarpaClient.Bill.AskQuoteBill. Any reflection or configuration that names the bill type by its full name would also break, so I should search for the old namespace string.

For verification, the solution has to build with no references left to SelneFen.Bill.AskQuoteBill or SelneFen.BillRunner.GridMenu. A test or manual check should open an ask bill and a quote bill and compare the grid menu with the current behaviour. It should look at the price column in view and edit mode, the gift entry for retail and non-retail, and whether "历史进价" appears for PRICE_ASK and "历史售价" otherwise, each with the same enabled state as before.